In the inverse transverse Mercator routine in JalteRo.Core.Geo, the variable names in the latitude recovery step do not match what they hold. The conformal value τ′ is stored as `psi`, and the tangent of latitude being refined by Newton steps is stored as `phi`, which reads like an angle. A comment has to warn readers that `phi` is not an angle. The routine should read plainly, with names that match the quantities in the formulas. Its numeric results must stay exactly the same.

Right now the method computes τ′ from xiP and etaP and stores it in `psi`. It copies that into `phi` as the starting guess. It then runs up to 10 Newton iterations, adding `deriv` to `phi` each time and stopping once |deriv| < 1e-14. Last, it takes `Math.Atan(phi)` to get the latitude in degrees. Both names mislead. `psi` usually means isometric latitude, not τ′. `phi` usually means latitude in radians, yet here it holds tan φ. The existing comment admits this ("phi here holds tan φ, not an angle"), so the naming costs every reader a moment of translation. I want the names to follow the usual τ/τ′ notation for this algorithm.

I'll rename `psi` to `tauPrime` and `phi` to `tau`, and reword the comment to say that tau holds tan φ. This is a pure rename. The t1 and t2 expressions, the `deriv` formula, the iteration cap, the tolerance and the final Atan stay the same, so each floating-point operation runs in the same order. I keep the comment rather than drop it, because "tau" alone may still not tell someone that it is tan φ and not an angle. `lamDelta`, `et` and the central meridian line stay as they are. The same cleanup is under way in other files with similar misleading names, and it is purely cosmetic there as well.

No callers change, since these are local variables. The risk is missing one of the occurrences in the Newton body, especially the `tauPrime - t2` term. A wrong name there would either fail to compile or quietly change the math if the wrong variable were picked. A test should pin the outputs bit for bit: a few known UTM zone 51 easting/northing pairs converted to lat/lon and compared with values recorded before the rename. Include a point near the central meridian at 123° and one far off it.